The AKUZ client form no longer builds against the updated PriteTra and entity libraries. It refers to entity-name members on the generated entity classes and to a criterion operator that the new API no longer has under those names. The bare name `Path` is also ambiguous with `System.IO.Path`. The form should compile again and keep working exactly as before: the research link box, the medical service lookup, and the hidden filter that limits services to those linked to the chosen point-exchange documents.

This form fills `ReseachLinkBox.Entity` from `RESEARCH.EntityName`. It builds a top-1 `Query` on `MEDICAL_SERVICE.EntityName`. It also builds a `CriterionChildExists` over `MEDICAL_SERVICE_POINT_EXCHANGE_LINK.EntityName`, whose condition matches `siaPointExchangeClinicaldocumentID` against `resultGuids` with `CriterionOperator.Inside`. The updated libraries expose the entity identifier as `_Entity` and the membership operator as `CriterionOperator.In`. The related files point the same way: they already use `_Entity` and `CriterionOperator.In` in the same kind of child-exists filter. So I am moving these references over. The `EntityName` property on the criterion object itself stays; only the value assigned to it comes from the new member.

`Path` is a separate compile problem. This file imports both `System.IO` and `PriteTra.Expression`, so an unqualified `new Path(...)` is ambiguous between the two and binds to neither. I could qualify every `Path` use or drop the `System.IO` import. I will add a using alias that binds `Path` to `PriteTra.Expression.Path` instead. That keeps every expression as it is, and it leaves `System.IO` available in case the file uses it elsewhere, which still needs a look. The other files solve their own name clashes the same way, with aliases such as `LocalConfiguration` and `OpenFormProcess`.

The risk is meaning, not syntax. I need to confirm that `In` tests membership in a constant collection just as `Inside` did, and that `_Entity` yields the same entity identifier that `Query`, the link box and the child-exists criterion expect. A test should pin down three things. The link box lists research records. The service query returns one `MEDICAL_SERVICE` row with the requested attributes. With the extension-info branch active, the hidden filter keeps only services whose exchange links point to a document in `resultGuids`. The other parts of the project need the same renames, since the build fails until all of them are moved over.